The VideoFrameRate enum is hard to use because its member names vary from one part of the codebase to another. The BD analysis checks use r24, r29_97 and r60_N. Other analyzers use FRC_ or Rate_24000_1001 style names. The encoder/decoder uses names like NTSC_Drop and PAL, which do not say what rate they mean; for example, NTSC_Drop gets a 3750-tick frame duration, the same as 24 fps. I want one clear naming scheme where every member states its rate, used the same way everywhere, with no change to which streams any check accepts or rejects.

Today this analyzer checks MPEG-2 frame rates against enum members named r29_97, r24, r23_97, r25, r60_N and r59_97_N. The NTSC path accepts 29.97 with either scan type, and accepts 24 or 23.97 only when ProgressiveSequence is set. The PAL path accepts only 25. The combination check requires 24 or 23.97 for progressive input and 25 or 29.97 for interlaced input. The 720-line progressive check accepts 24, 23.97, 60 or 59.94. None of these rules are wrong. The problem is the vocabulary they are written in.

The same enum is spelled at least three other ways in related code. One analyzer uses FRC_29_97 and FRC_25, another uses Rate_24000_1001 and Rate_30000_1001, and the encoder uses NTSC_Drop, NTSC_NonDrop, PAL, FPS_50 and FPS_59_94_NonDrop. The last set is actively misleading. Judging by the frame durations (3750 for NTSC_Drop and NTSC_NonDrop, 3600 for PAL, 1800 for FPS_59_94_NonDrop), those names do not describe the rates they stand for. Anyone matching a rule across files has to translate between vocabularies, and that is how wrong comparisons slip in.

I am settling on a single form, Rate_ followed by the rate written with two decimal places: Rate_23_97, Rate_24_00, Rate_25_00, Rate_29_97, Rate_30_00, Rate_50_00, Rate_59_94, Rate_60_00, plus Rate_Unknown. I am not adopting one of the existing schemes. The r and FRC prefixes are terse. The fractional form (24000_1001) is exact but awkward to read in long conditions. The NTSC/PAL names carry wrong meaning. Writing 24 as Rate_24_00 keeps every name the same shape, so the 23.97 and 24 entries line up visually. TCFrameMode gets a matching TC_Rate_ scheme so GetTCFrameMode reads as a straight pairing.

Each replacement has to be a strict one-to-one by rate, or this becomes a behavioural change. Here that means r60_N maps to Rate_60_00 and r59_97_N maps to Rate_59_94. The comment above that block still talks about "the _N codes"; that wording is worth a look so it stays meaningful. In the analyzers I take care not to "fix" differences that look odd. For example, one file's 720-line progressive check accepts 50 while this file's accepts 60. Both keep their existing sets, and reconciling them, if needed, is a separate decision. I also want the underlying numeric values to probably stay the frame_rate_code values the parser produces, because the parser presumably casts straight into the enum.

Beyond this file, the enum declaration needs the new member names, and so does TCFrameMode. Every user needs updating: the other analyzers, the field-count limits keyed on tvSystem 4, and the encoder's default field, GetTCFrameMode and the frame-duration switch. The default field moves from Unknown to Rate_Unknown. Anything else referencing the old names, including serialized names or resources that might rely on enum ToString, still needs a search before I call it complete. The compiler will catch leftover code references but not string-based ones.

Tests should show that nothing moved. For each analyzer path, every frame rate combined with each ProgressiveSequence value should produce the same pass or fail as before, including the NTSC rule that rejects 24 and 23.97 when interlaced. The encoder tests should check that GetTCFrameMode and the duration switch give the same outputs per rate: 3750, 3600, 3000, 1800 and 1500 in their groups. They should also check that Rate_30_00 and Rate_60_00 still map to TC_Rate_Unknown.